In the fusion code's shape check for summing or concatenating expressions along a dimension, the flag that records an incompatible operand is named `issue1`. The name says nothing about what it tracks, so anyone reading or maintaining the validation has to reverse-engineer its meaning. I want the flag named for what it means, with behaviour and the thrown error unchanged.

The loop walks operands 1 through nexp-1 and compares each against operand 0. The flag becomes true if, when Dim is not equal to chk, the operand's dimension count evalnds[chk] differs from nd_l. It also becomes true if any axis below Dim, or any axis from Dim+1 up to nd_l, differs between i32[shp_l+...] and i32[evalshps[chk]+...]. Axis Dim itself is skipped because it is the one being summed. Once the flag is set, the later comparisons are skipped, and after the loop a DimensionError with "Mismatching expression dimensions" is thrown. The flag means exactly "some operand's shape mismatches", but it is called `issue1`, which hides that. I am renaming it `mismatch` to match the error message.

This is a pure rename inside one method. The flag is a local, so nothing outside needs to change. I am not touching the odd `Dim!=chk` condition or restructuring the loop into early exits. Either would change behaviour or widen the change beyond clarity. Tests should still show that mismatched non-Dim axes throw DimensionError and that matching shapes pass.